Some UI test helper code is hard to read, and it slows review. In the item lookup by title and detail, the pattern check casts the item to MaterialListViewModel and then tests the result against that same type. The switch-toggling branch stores a plain Switch in a variable whose name suggests an extended control. The general text page reader calls its per-line response "x". I want these spots to read plainly. Behaviour must stay exactly the same, because the helpers drive existing UI tests.

Three places in these test utilities are hard to read. The lookup lambda passed to FirstOrDefaultEnum writes `(item as MaterialListViewModel) is MaterialListViewModel materialListViewModel`. That form is equivalent to `item is MaterialListViewModel materialListViewModel`: `as` gives null for a non-match, and `is` already rejects null. The element toggler casts foundElement to Switch, yet names the variable extendedSwitch, which suggests a custom subclass that isn't there. GetGeneralTextPageMessage loops over GetText with an indexed id, adds each Message to text, and stops once Succeeded is false. It keeps each result in a variable called x.

The fix is to rename the variables and drop the redundant cast: switchControl for the Switch, and lineResponse for the per-line GeneralResponse. I'm keeping the do/while structure as it is. It still appends the Message from the final failed call. It still returns the last response object with its Message set to the accumulated text and Succeeded set to i > 1, so the first line alone decides success. Rewriting that logic might be cleaner, but it would change behaviour, and this task is readability only.

Edge cases are unchanged. A null item or a non-MaterialListViewModel item is still skipped. The null-conditional ToLower().Contains(...) == true checks stay exactly as they are. The other renames made alongside this are in other files, so nothing else here needs to change. I don't think new tests are needed. The existing UI tests that use the lookup, the switch toggling and the general text page reading should keep passing, which shows behaviour is preserved.